In this dummy view, the code that enables the toolbar button and decides whether to show the enter option uses booleans named flag1 and flag2. The names hide what each value means, which makes the enable condition hard to read and check. The wanted outcome is clearer names that say what each boolean represents, with no change in behaviour.

Two spots in this view test an EInstitutionStatus model. The first reads whether the model's federation is playing and whether the institution itself is playing. It then enables the toolbar button at index 0 only when the federation is playing and the institution is not. The second spot reads the federation state again. It copies that into a second boolean through an if/else, and only if that boolean is true does it go on to check isPlaying on the model. Both use flag1 and flag2, and flag2 means something different in each spot, which makes the code easy to misread.

I only rename: federationPlaying for the federation state, playing for the institution's own state, and showEnter for the boolean that gates the enter path. I could fold the redundant if/else into a direct assignment. I leave it alone so this stays a pure rename with no risk of changing the logic. A related table model elsewhere gets the same treatment for its val-style names. A test should pin down that the button is enabled only in the case where the federation is playing and the institution is not.